Callers of the file copy helper can't tell whether a copy succeeded, because it swallows every exception and returns nothing. A missing source file is also reported as nothing. Separately, the directory-creation helper misreads paths: a directory name with a dot gets treated as a file path, and an empty path causes trouble. Callers need a success signal, and both kinds of path should be handled correctly.

Right now `Copy` only calls `File.Copy` when `File.Exists(orig)` holds. It catches and discards every exception and returns void, so a missing source and a failed copy both look like success. I'll make it return bool: true right after `File.Copy` completes, false otherwise. That covers both the missing-source case and the catch block. I'm keeping the silent catch rather than rethrowing, because existing callers probably depend on it not throwing. Callers elsewhere can now check the result, and those call sites still need a look. A test should cover three cases: an existing source returns true, a nonexistent source returns false, and copying onto an existing file with overwrite false returns false.

In `CreateDirectoryIfNotExist`, the current check `Path.HasExtension(dir)` treats any name containing a dot as a file. So a directory like "v1.2" gets its parent created instead of itself. Switching to `File.Exists(dir)` sends only real files down the strip-the-filename branch. The trade-off is that a file path whose file doesn't exist yet now falls into the other branch and is created as a directory. Callers passing such paths need checking. I'm also guarding against an empty string, since `Directory.CreateDirectory` rejects it.